The managed file-info wrapper cannot actually reach the native TortaNixCP library: its native entry points are declared in a way that names no library, so the runtime has nothing to bind them to. It also lacks access to several things callers need: the document's string fields and dates, setting user and owner passwords as text, the URI action target, and the PDF header string. We want every call on this class to reach the native library, and those values to be readable and writable from C# with correct Unicode text, so document metadata can be handled without dropping to native code.

Today every native method in this class is an extern static marked with SuppressUnmanagedCodeSecurity and MethodImpl(MethodImplOptions.Unmanaged). That attribute says the body is unmanaged but names no library, so in a plain C# assembly the runtime has no way to find an entry point in TortaNixCP. The calls probably fail when the type loads or on first use. Everything from AhFileInfo_new through AhFileInfo_setIModeRedistributionProhibitedString has this problem, so the whole class is unusable as it stands.

The fix for binding is mechanical. I replace each MethodImpl(MethodImplOptions.Unmanaged) with DllImport("TortaNixCP") and keep each signature as it is, including the existing MarshalAs(UnmanagedType.U1) on the AhFileInfo_getDocInfo return. I considered a single static loader that resolves function pointers by hand. I decided against it because the other wrappers (AhDateInfo, AhAnnotInfo, AhOutlineInfo) are moving to the same DllImport form, and one binding style across the project is easier to maintain. The many other Boolean parameters and returns keep their default marshalling. Whether each of them matches the native bool width still needs a look, but that is a separate question from binding.

Next come the missing accessors. For strings, the native getters return a pointer, so I declare them as returning IntPtr. I turn that pointer into text with Marshal.PtrToStringUni and fall back to "" when the result is null, so callers never receive null. The setters take the string as MarshalAs(UnmanagedType.LPWStr) so the native side receives UTF-16. This pattern covers AhFileInfo_getStringData and AhFileInfo_setStringData (indexed by STRING_TYPE cast to int), the URI action URI, the PDF header string, and the text forms of the user and owner passwords. The annotation and outline wrappers read strings the same way, so behaviour stays uniform. I don't free the returned pointer. I'm assuming the native object owns that buffer, which I should confirm against the native headers. The same question applies to how long the pointer stays valid after a later setter call.

Dates work differently. AhFileInfo_getDateData and AhFileInfo_setDateData take an AhDateInfo* plus a DATE_TYPE cast to int. On the managed side, getDateData and setDateData accept an AhDateInfo and pass date.getDateInfo(). That new accessor on the date wrapper returns the pointer it already holds, not a copy. As a result, the getter writes straight into the caller's own native record, which is why the method returns void and its doc comment says so. A caller who reuses one AhDateInfo across calls will see it overwritten each time, which is the intended behaviour.

Several other pieces have to be in place. AhDateInfo needs getDateInfo exposed, and the STRING_TYPE and DATE_TYPE enums must line up with the native integer codes. Those enums probably exist already, but their values should be checked against the native side. The TortaNixCP library also has to export every name I declare, including the new string, date, password, URI and header functions. Otherwise the DllImport calls will fail with a missing entry point at the first call.

Tests should cover the following:
- After constructing the object, a basic getter such as getPdfVersion returns without a binding error.
- setStringData followed by getStringData round-trips text that includes non-ASCII characters, for each STRING_TYPE.
- A string field that was never set, where the native side returns a null pointer, comes back as "" and not null.
- setDateData then getDateData into a fresh AhDateInfo gives the same year, month and offset.
- The URI action URI and the PDF header string round-trip, and setting passwords as text does not fault.